The tree control builds its nodes from flat data using a parent column and a child (id) column, and the result is wrong in two ways. Rows whose parent row is in the data show up twice: once at the top level and once under their parent. Leaves can also land under the wrong node when id values happen to match row positions. Each row should appear exactly once, under its real parent.

In the loop that places top-level entries, every row j gets treated as a root. The code reads its own id from m_arrData[j][Child] and builds its fields, but never checks its parent. Nested rows are probably also written under their parent by FillTreeData, so they appear twice. I'll read the row's own parent id from the Parent column and scan the data from index 1 (row 0 is skipped, as the loop bounds already imply) for a row whose Child value equals it. If one exists, I skip the row here. Rows with a parent id of 0 or less, and rows whose parent id matches no row, still go to the top level, so orphans don't disappear.

In the leaf branch, the present code searches m_lstTreeIndex for the first entry whose iParentRowIndex equals iParId. That mixes id values with row indexes, so the first coincidental match decides where the leaf goes. Instead of refining that search, I'll index m_lstTreeIndex directly with iParentId - 1, since iParentId already names the output row the leaf hangs under. This assumes iParentId is 1-based and within range. I still need to confirm that against how m_lstTreeIndex is filled, because an out-of-range value would now throw instead of silently matching nothing.

A test should use data where ids differ from row positions. It should check that nested rows appear only once, that leaves sit under the correct parent, and that orphans and parent-0 rows stay at the top level.